The admin panel code compares and assigns settings as bare integers. Admin panel mode is checked against 0 and 1, resolution type against 0 and 1, and mirror display is set to 0. A reader cannot tell what these numbers mean without comments, and a mismatch with the real meaning would go unnoticed. The checks should name the mode, resolution type or display they mean, with the menus and settings behaving exactly as they do today.

Today the code compares InitWindow.m_AdminPanelMode against 1 to return early without showing the resolution menus. It compares the same field against 0 before deciding between the HDMI and VGA menus. Inside that branch it uses m_Setting.ResolutionType 0 for HDMI and 1 for VGA, and any other value leaves both menus as they are. Elsewhere it writes m_Setting.MirrorDisplay = 0. The comments explain these numbers, but the code gives them no names. I'll replace each literal with a named value: eAdminPanelMode.FULL_FLEDGE_MODE and MIRROR_MODE, AppSetting.kResolutionType HDMI and VGA, and Utility.eSSMirrorDisplay.MirrorMainDisplay. The same cleanup is happening in related files for aspect ratio, stream mode, control mode and feature state.

One design point is whether to change the types of the setting fields themselves. ResolutionType and MirrorDisplay are stored as int, probably because they are persisted or shared with other code. Changing their types would reach further than this cleanup needs. So I cast the enum members to int where the setting is an int. m_AdminPanelMode is compared directly against the enum, so I expect that field is already, or is being made, of enum type eAdminPanelMode. That needs a check where InitWindow declares it. The field's declaration and every other place that assigns it must agree.

The main risk is that an enum member's underlying value differs from the literal it replaces. I need FULL_FLEDGE_MODE = 1, MIRROR_MODE = 0, HDMI = 0, VGA = 1 and MirrorMainDisplay = 0. A test should confirm those values. It should also show that HDMI and VGA toggle the menus as before and that an unknown ResolutionType still leaves them unchanged.